The test covering the competing-products channel and the industry, product-demand and operating-brand searches does not reliably pass. The product-demand search term can never match the tagged name the test creates, and the channel call may send its business-unit id in a form the endpoint does not read as a whole number. The test should check the real search behaviour.

Every name in this test goes through U(), which appends a per-run tag, so names stay unique across runs. The product-demand entry is created as U("手动工具"), but the search sends U("手动"). That is "手动" followed by the tag, and it is not a substring of "手动工具" followed by the tag. Any contains-style search therefore returns nothing, and the equality assertion fails. Searching on U("工具") works because "工具" plus the tag is the tail of the stored name. That keeps the test isolated per run and still exercises a partial match. Dropping the tag would break that isolation, so I keep it.

For CompetingProducts_Channel, ht probably comes back from the helper as a decimal. The JSON body may then carry it in a form the endpoint does not bind to an integer BUid, so I cast it to long. The other calls still pass ht and ae unchanged. Whether their parameters bind differently still needs a look. The assertions themselves stay the same: 博世 is present, the disabled 停用 entry is absent, and the industry and brand lists contain only the expected names.